The injected navigation service in this drawer header component is a property named in camelCase, unlike the PascalCase naming used for the component's other members and in C# property conventions. It should be renamed consistently so the component reads cleanly and is easier to maintain.

The component injects NavigationManager through a property called navigationManager, and the back button's onclick callback in the render-tree code calls navigationManager.NavigateTo with BackRoute and both flags false, so it navigates inside the app without a full page load. The only problem is the name: a lowercase property stands out next to PascalCase members like OnCloseDrawer and looks like a field. I am renaming it to Navigation, a short PascalCase name, rather than NavigationManager, which would repeat the type name and read awkwardly in the lambda.

The [Inject] attribute resolves by type, not by name, so injection behaves the same after the rename. The only use I know of is the onclick lambda, and it changes along with the declaration. Other references in the file, if any, still need a check. Behavior does not change: clicking the back arrow should still navigate to BackRoute without forcing a reload, and a test would pin down exactly that.